Narration for a comic page begins as soon as the comic loads, even if the camera has not recognised the page yet. The speech button shows up too early and the first part's image fades in early. Narration, the speech button and the part image should all wait until the page is actually seen, because the comic belongs to a tracked page.

Right now the narration test builds the comic and, after 0.2 seconds, expects part1_en to already be playing. The page is only marked as seen with See(true) later, in the middle of the paused-part check. So the test accepts that playback begins before tracking. That matches the current behaviour: narration starts without waiting for the page to be detected. The fix probably belongs wherever the comic or speech controller starts its first part. There it should depend on the tracking-found state and not begin on load. The same gating seems to apply to the speech button in the AR test, which now expects the button to stay hidden until See(true).

The test should pin down three things. First, after half a second unseen, audio is not playing, SpeechButton is not shown, and parts[0]'s image alpha is still 0. Second, once the page is seen, part1_en starts within 0.2 seconds. Third, the later pause check stays meaningful. Because the page is now seen before part1_en starts, that check no longer needs its own See(true) and can simply lose the page.